The turn-start damage-over-time code names the value from `abnormalStateReviser.UpdateHp` as if it were a float damage amount. It is really the HP left after the tick, and it gets passed through an extra integer cast. I want this tidied so it reads correctly, with no change to damage results.

Right now the code stores the result of `UpdateHp(GetHp(), GetHpMax())` in `damageOverTimeFloat` and casts it to int into `damageOverTimeInt`. It then subtracts that from `GetHp()` to get `damagePoint`, which only matters when it is greater than 0. The comment above it already says the value is the HP remaining, not the damage, so both names mislead. The cast looks redundant, much like the `(int)` on `GetIndex()` in `Side.GetHashCode` that I'm dropping too.

I'll store the result as `hpAfterTick` and subtract it directly. This is only safe if `UpdateHp` really returns an integer, so I need to confirm its signature first. If it returned a float, dropping the cast would stop truncating fractional HP and would make `damagePoint` a float further down. A test should check that HP 500 with 450 returned gives 50 damage, and that an equal or higher return produces no record.